The modify control still asks for its colours by the old per-area names: MainArea for the panel, MenuArea for the Clear and Current buttons. The rest of the app is moving to one shared set of theme colours. This control should take its colours from that set so it matches every other window when the theme changes.

Right now ApplyColors in this modify control sets BackColor from ColorArea.MainArea and gives _ClearButton and _CurrentButton the ColorArea.MenuArea colour. Other controls across the app are moving from ColorArea values to AldeLin.ViewModelController.MNColorType in the same ApplyColors spot. The sibling modify control now sets its background to WindowBackground. If this one stays on ColorArea, it probably stops building, or it drifts out of step, once the old areas go away. The shared type has no menu-area entry I could match directly. So I map the control and both buttons to MNColorType.WindowBackground, following the other straightforward background mappings. One result is that the buttons no longer stand out from the panel by colour. That is worth a look, and I could pick HighlightBackground if contrast matters.

I keep the full namespace qualifier, the same as the other files. I also need to check whether the using line for ColorArea is still needed here. A test should check that, under a given theme, the control and both buttons get the WindowBackground colour.